When a non-Height target is registered in DoWork and no composed point is selected in the point code picker, the app crashes with a null reference. Instead, it should fall through to the existing "code not entered" handling, so the user gets prompted rather than losing the form.

Right now DoWork picks the point code in one of two ways. A Height target uses the free-text ViewPointCode.Item. Every other type reads ViewPointCodeSelect.Item.Code. If the picker has no selection, Item is null, and dereferencing it throws before the string.IsNullOrEmpty(pointCode) check ever runs. That check is meant to handle the missing-code case (the "コード入力" branch), so the crash skips the intended validation.

The smallest fix is to use a null-conditional, ViewPointCodeSelect.Item?.Code. A missing selection then gives a null pointCode, and the existing empty check handles it the same way as an empty free-text code. I don't want an explicit early return or a second message, because the validation path already exists. I'll update the comment to say the code is null rather than dereferenced.

A test should set a non-Height ItemUserType with no selection and check that DoWork takes the code-input branch instead of throwing. It should also confirm that Height and a selected item behave as before.